The CommonDialog wrapper only partly behaves like the VB6 control. Reading FontName or another font property before a font is set or picked depends on how a null font is handled. The Flags value never enables multiselect on the open dialog. FileTitle and FilterIndex are not filled in after Open or Save. With CancelError set, a cancel throws a plain exception instead of VB error 32755. ShowHelp ignores HelpCommand, HelpKey and HelpContext. ShowPrinter ignores Orientation in both directions. Ported code that depends on these behaviours breaks, so the control should behave as VB6 code expects.

Right now `_font` starts out null, because the constructor leaves it unset. FontName and the other font getters read `_font.Name` and similar, so a fresh dialog depends on how the font helper handles null. The simplest fix is to seed `_font` from `fontDiag.Font` in the constructor. The dialog already carries a sensible default, and the setters already push each new font back to `fontDiag`, so the two stay in step. The comment above FontName that describes the unset state has to change to match.

Flags is a bare field today. Its only effect I need now is `cdlOFNAllowMultiselect`, which should switch `openDiag.Multiselect`. I'll make the setter recompute that from the bit on every assignment, so clearing the flag turns multiselect off again. ShowOpen already copies `FileNames`, so multiple selections come through with no further work.

After a successful Open or Save, FileTitle and FilterIndex should hold what the user chose. I'll set `_fileTitle` from `Path.GetFileName(_fileName)` and `_filterIndex` from the dialog's FilterIndex, which means adding `using System.IO`. FilterIndex matters because the user can switch the filter combo, and the value read back should reflect that, not the value assigned beforehand.

For cancel, HasSuccess currently throws `new Exception("User cancelled common dialog")`. VB6 code checks `Err.Number = cdlCancel`, so I'll raise through `Microsoft.VisualBasic.Information.Err().Raise` with `ErrorConstants.cdlCancel`. That gives the exception a number that `ExceptionUtils.Number` can probably read back. The test then has to use ThrowsAny, because the raised type is not exactly Exception.

ShowHelp should route on `_helpCommand`. cdlHelpKey maps to `Help.ShowHelp` with the keyword, cdlHelpContext maps to `HelpNavigator.TopicId` with the context number as a string, and anything else keeps the current behaviour of just opening the file. For the printer, PrintDialog has no orientation of its own, so I'll give `printDiag` a PrintDocument when it is created and set `DefaultPageSettings.Landscape` from Orientation before showing the dialog. After OK I'll read it back into Orientation. On cancel Orientation stays as it was. One catch: attaching a Document makes the dialog take its PrinterSettings from the document. That still needs a check to confirm `_printerSettings` keeps working.

The tests should cover the following. FontName is non-empty on a new dialog. After switching the filter combo to the second entry, FileTitle and FilterIndex are read back as "open.txt" and 2. A multiselect open returns both files. Save sets FileTitle. A cancel with CancelError set produces error number cdlCancel. For the printer, the dialog should see landscape when opened and report portrait after the user flips it. In the font test, FontSize is assigned after FontBold; I still need to check why that ordering matters. Related fixes in the other files go alongside this one: the TabControl's TabPages and SelectedIndex, EndDoc skipping an empty trailing page, and the ListView sorter's key indexing.